In the isolation window, the PreviewKeyDown handler is a method called `Key`. That name says nothing about what it does, which is nudging the window with the arrow keys. It also clashes with the `Key` enum, so every case has to spell out `System.Windows.Input.Key.Left` and so on. I want a descriptive name and readable arrow-key cases. Behaviour must not change.

The PreviewKeyDown handler is named `Key`. It leaves arrow keys alone when a TextBox has focus, and it cancels on any modifier other than Shift alone. Otherwise it turns Left, Right, Up and Down into a vector of 1 pixel, or 10 with Shift, and returns early for any other key. Inside the class, a bare `Key` resolves to the method, so the switch arms have to fully qualify `System.Windows.Input.Key`. That is noise, and it hides what the method is for. I'll rename it `NudgeWithArrows`, which matches the "arrow-key nudge" wording in the KeyDown comment. The alternative would be a using alias for the enum, but that keeps the unhelpful method name. Once the name no longer collides, the arms can use plain `Key.Left` and the rest.

The handler is private, and the constructor subscription is the only place in this file that refers to it, so I'll update that one hookup. It's worth a quick search for any other reference, such as reflection or XAML, though that seems unlikely. The step sizes, the modifier rules and the fall-through to KeyDown for unhandled keys all stay as they are. A test could check that arrow keys still move the window by 1, or by 10 with Shift, and that a focused TextBox still gets the arrows.